Textures stored in 16-bit formats (R5G6B5 and X1R5G5B5) come out with red and blue swapped when they are converted to 24-bit frames. The 32-bit and 24-bit paths write bytes in blue, green, red order, but the 16-bit paths put red in byte 0 and blue in byte 2. So a red sprite shows as blue and a blue one as red, while 24/32-bit textures look right. The 16-bit conversions should produce the same channel order as the other formats, so that every texture displays its true colours whatever its source format.

In the 16-bit branches, each pixel is read as a little-endian value: the low byte plus the high byte shifted left by 8, stored in `color`. For R5G6B5, the top five bits (bits 11-15) are red, bits 5-10 are green, and the low five bits are blue. The current code writes red to output byte 0 and blue to output byte 2. For X1R5G5B5 it does the same: the field at bit 10 goes to byte 0 and the field at bit 0 goes to byte 2. The existing comment even says this byte order is the reverse of the 32-bit and 24-bit branches, which copy byte 0 straight across. That mismatch is the bug. The frame buffer is blue, green, red, so the 16-bit paths swap red and blue.

The smallest fix keeps every shift, mask and scale factor unchanged and only swaps the destination offsets for red and blue. Red goes to offset +2 and blue to offset +0, in both the R5G6B5 and the X1R5G5B5 branches. Green stays at +1. I could instead rework the 32/24-bit branches to use RGB order, but those already match what the rest of the pipeline expects, so moving them would spread the change for no gain. I'll also rewrite the comments to name the channels and state that the order now matches the other branches.

The scaling edge cases stay as they are. 0x1F times 8 gives 248, so full white is 248 and not 255, and the six-bit green field reaches at most 252. Bit 15 in X1R5G5B5 is still dropped by the 0x1f mask. None of that changes here. Value 0x7FFF gives equal values in all three channels, so it cannot reveal the swap.

Another file has the same 16-bit-to-24-bit conversion with the same reversed order. It needs the identical swap, or the two code paths will disagree. A test should convert a single pure-red pixel (0xF800 for R5G6B5, 0x7C00 for X1R5G5B5) and a pure-blue one (0x001F). It should check that red appears at byte 2 and blue at byte 0, with values of 248, and that green stays at byte 1.